The export-option setup in the TalleVo code turns checkbox states into booleans with redundant ternaries, such as `? true : false` and an inverted `? false : true`. This is noisy and slows review. The flags should read as plain boolean expressions that keep exactly the same results.

Right now each export flag is set from a nullable checkbox state. The code compares the state to true and then wraps that result in a ternary that returns true or false again. The comparison `IsChecked == true` already gives a bool, so the ternary adds nothing. For exportRGB, exportImages, exportText and useGammaCorrection I can assign the comparison directly. The gamma case keeps its `IsEnabled == true &&` conjunction as it is.

useJPEG is the one that needs care. It returns false when cbxPNG.IsChecked == true and true otherwise. Because IsChecked is nullable, a null (indeterminate) state currently gives useJPEG = true. Writing `cbxPNG.IsChecked != true` keeps that: null and false both give true, and only true gives false. A form like `!(IsChecked ?? false)` would also work, but `!= true` matches the style of the other lines. Nothing else has to change. A test should check useJPEG against all three checkbox states and the gamma flag when the box is disabled.